The add-in scale menu does not work on a document. When an add-in document is open and clearly has focus, picking a zoom level such as 150% shows the message "当前插件未获得焦点，激活插件后重试！" and nothing is resized. This happens because the dock panel can report no active content while a document is active. Scaling should reach the focused document's add-in, and the other open add-ins and tab captions should follow as before. The scaling path should also not crash when a dock panel has no skin set. Users need zoom to work on the documents they actually use.

The scale handler asks `dockPanel.ActiveContent` which add-in is focused. If that is null, it shows the "not focused" tip and returns. Otherwise it casts the content to `AddInContent` and calls `AddPart.ScaleAddInBase(size)` on it. After that it resizes the tab caption font through `dockPanel.Skin.DockPaneStripSkin.TextFont`. It also scales every other entry in `dockPanel.Contents`, skipping the active one so it is not scaled twice. The same font and contents loop is then repeated for `addInPanel`. A loaded document can be active while `ActiveContent` is null, probably because focus sits in the document area and not in a pane. That sends the user to the message box. The client-side `ActiveContent` property in another file has the same gap and gets the same fix.

My fix is to fall back from `ActiveContent` to `ActiveDocument`. I apply it in all three places: the null check, the cast that scales the active part, and the skip comparison in the loop. The skip comparison must use the same expression as the other two. Otherwise, when the document is the one scaled first, the loop would scale it a second time. I prefer the `??` fallback to replacing `ActiveContent` with `ActiveDocument`. A focused tool pane should still win when there is one. The second `as AddInContent` cast can still return null if the active item is not an add-in, and I am not changing that here.

The tab font lines read `Skin.DockPaneStripSkin` with no null check. I guard both on `Skin != null` so a panel without a skin skips the caption resize but still scales its contents. The test should load a document, confirm an active part exists, and click the 150% item. It should then assert that the part's first child got wider, and finally reset to 100% so later tests are not affected.